On the mission selection screen, the cheat key that unlocks every card rebuilds the carousel. The page dots do not reliably end up marking the card still on show, so the indicator can disagree with the carousel. Exactly one dot should show as selected, the one for the card in view.

The cheat-key test takes the screen from ShowFirstChapter, finds the cards under MissionsCarousel/MissionsContainer, and asserts that holding the modifier and pressing M makes every card's Play button active. It checks the cards and nothing else. Unlocking all missions probably rebuilds the dots under "Dots", and that rebuild may leave none or several of them with an active "Selected" child. A user would see a page indicator that no longer matches the card in view.

I keep the screen in a local so the test can reach both the cards and the Dots transform. After the two frames the test already waits, I assert with Assert.Single that exactly one dot has an active Selected. That catches both failure cases, no dot selected and more than one. I don't check which dot it is, because mapping dots to the carousel index would need more of the screen's internals. The fix in the screen probably has to reapply the current index after the dots are recreated.